Several text decoders (the Nokia 007 one with its V3 and legacy parts, Caltavel 212, Datang 344, Rohde & Schwarz 179 and Garterio 222) register their producers under names that the producer identity enumeration does not define. Those decoders probably cannot be built or cannot find their producers today. Each name should resolve to the same producer identity that the matching message decoder already registers, not to a new number. That way a frame from one producer reaches both its message decoder and its text decoder, and existing numeric values stay unchanged.

The producer identity enumeration already holds the numeric identities that the message decoders register. The Nokia V3 producers map NokiaGenericV3, V31, V32 and V34 to their producer names. The legacy Nokia GSM and WCDMA producers are NokiaGsm, NokiaGsmCompact, NokiaGsmCompactV2 at 0xff8, NokiaWcdma and its compact variants. CaltavelScanReports sits at 0x6230, DatangGeneric and DatangGeneratedL3 at 0x6201 and 0x6202, RohdeSchwarzScan at 0xFF31 and GarterioScan at 0xFF38. GarterioScan already has one alias, GarterioUe, for the Garterio message decoder. The text decoders use different names for these producers, and none of those names exist in the enumeration.

The fix follows the pattern GarterioUe already sets. Every name a text decoder uses becomes an alias of an existing member, never a fresh number. A new number would mean the text decoder waits for a producer identity that no reader ever emits, so its formatters would never run. I could instead edit each text decoder to use the existing names. But the enumeration already serves as the place where the code's various spellings are reconciled, so aliasing here keeps the decoders untouched and consistent with how the rest of the code is handled.

Several mappings are guesses, and I will say so in the comments. For the Nokia V3 names, I pair them with the producers by the version number each name carries. For the legacy Nokia names, the layer 1 and RACH names go to the GSM producers, and the RRC and trace names go to the WCDMA ones. The Datang control channel uplink maps to the generated layer 3, as 181 reads it. The Caltavel, Rohde & Schwarz and Garterio names are firmer, because 301, 031 and 234 register 0x6230, 0xFF31 and 0xFF38 respectively.

One edge case needs care. Several aliases share a value: NokiaLegacyRachUplink and NokiaLegacyGenericLayer1Message both equal NokiaGsm, and the Caltavel, Rohde & Schwarz and Garterio names share a value with existing members. In C# the name returned for an aliased value is not guaranteed, so any code that prints or parses producer names by value could now see a different name. That code probably needs a look. The aliases need not sit after the members they refer to, but they must reference members that exist. NokiaGsmCompactV2 is defined just below the Nokia V3 block, so its position relative to the legacy block matters only for readability.

Other pieces move with this. The decoding-state enumeration needs DecodeRejectedFrame to count as Decoded instead of Failed, because the Rohde & Schwarz object messages set it and the 179 formatters go on only when TryDecodeMessage reports decoded. IndeterminatePropertiesSet likewise becomes Decoded for the Garterio messages. The Datang RRC state enumeration also gains the module states that 344's table names. Without these, the text decoders would register correctly but their formatters would still refuse the messages.

A test should pin down the value of each new alias against its target: 0x6230 for the Caltavel name, 0xFF31 for the Rohde & Schwarz one, 0xFF38 for the Garterio one, and the Datang and Nokia members they point at. It should also check that registering a text decoder and the matching message decoder yields the same producer identity. Finally, it should confirm that the new aliases leave every existing numeric value unchanged.